When a save notice is shown in one language and a new save notice in a different language starts before the first one disappears, the old notice stays on screen indefinitely. Starting a new notice should leave only the notice in the current language visible.

Right now startNotificationSave stops any running stopNotificationSave coroutine so an old timer cannot hide the new notice too early. It then activates the Animator child at index idioma and sets "start". Stopping that timer causes the problem. If the previous notice used a different language index, its child was only going to be hidden by the coroutine that just got cancelled. So that child stays active and keeps showing next to the new one. Same-language repeats are fine because the same child gets reused.

I could leave the coroutine running and start a second one, but then the old timer could hide the new notice early, which is exactly what the StopCoroutine call prevents. The simpler route is to deactivate every Animator child other than anims[idioma] before activating the wanted one. GetComponentsInChildren is called with true, so inactive children are included. I need to check that the array order matches the language indices. A test should show two notices in different languages in quick succession and check that only the second stays visible.